Exporting the notes of the selected pictures to text files does not handle failures well. If a refer, notes or additional-note file cannot be written, the status bar shows a message (for refer files, a confusing "File created." prefix before the exception), and the export carries on. If opening the database or running the query fails, the exception is not handled at all and the connection can stay open. A failure should stop the export cleanly, show only the exception text, release the reader and connection, and put the form back to "Ready." with its button usable again.

The handler loops over the rows of DataGrid2. For each selected row it opens Module1.myConnection, queries albumtable for that numpic, and for each record writes up to three text files into Module1.DBdir: a "refer.txt" when refer17 is non-empty, and "notes.txt" and "addnt.txt" when notes17 or addnote have content and RadioButton11 is checked. Each write has its own try/catch/finally. The catch only sets StatusBar1.Panels[0].Text, and the refer catch adds a misleading "File created." prefix. The loop then goes on to the next file and the next row, so one failure can be hidden by later status text.

Nothing guards the Open, the OleDbCommand and ExecuteReader. If any of them throws, the exception leaves the handler. The connection may stay open, and the code after the loop that sets Panels[2] to "Ready." never runs. The next time the handler calls Open, it will probably fail because the connection is already open.

I will give each per-file catch the same early-exit behaviour. It shows "Exception: " plus the message, closes dr, closes the connection, sets Panels[2] to "Ready.", re-enables Button20 and returns. I use return rather than break because these catches sit inside the while over dr.Read(). A break would only leave that loop, and the code would then carry on to the next selected row, which is what I want to stop. Because return skips the code after the outer loop, the catch has to do that cleanup itself, including Button20. I infer that the code after the loop re-enables Button20, which still needs a check. The finally blocks stay in place, so the writer f is still closed on the way out.

Around the whole per-row block I add a try whose catch sets the exception message, closes the connection and breaks. Here break is the right choice: the try sits directly inside the for over the grid rows, so break leaves that loop and falls through to the normal "Ready." code. That avoids copying the cleanup a second time. This catch does not close dr, because dr may never have been created if Open or ExecuteReader threw. Calling Close on an OleDbConnection that is already closed does nothing, so calling it after a failed Open is harmless. One thing to note: an exception raised inside a per-file block is already handled there and returns, so the outer catch only sees database-side failures or errors outside the file writes, such as a conversion failing on dr[2].

The same weak handling exists in the sibling export routines elsewhere in the project. Those are being brought into line in the same way: close the reader and connection, hide the progress bar, restore "Ready." and re-enable their buttons. Any similar handler I haven't touched still needs a look.

A test should make DBdir unwritable, or hold one of the target files locked, and then run the export on several selected rows. It should check that the status bar shows only "Exception: ..." with no "File created." text, that Panels[2] reads "Ready.", that Button20 is enabled, that the connection is closed, and that no files are written for later rows. A second case should make the database unavailable and confirm that the handler neither throws nor leaves the connection open, that the form returns to "Ready.", and that a following export can open the connection again.